In the battle scene, the speed slider on the fight UI does nothing. The role's second speed is already unlocked, but moving the slider leaves the game at normal speed. Dragging it should run the battle faster, and the battle clock should count down faster to match.

Today the battle test commits the formation, waits 8 seconds, toggles auto and pause, and expects the clock to read 01:5x. The scene setup wires up PlotManagerCom's Clock, Recover and FightSignal, but no SpeedControl slider. So nothing in the test can reach SetTimeScale, and the battle always runs at the first speed. I will get the slider as a UISlider part and add an EventDelegate to its onChange that calls SetTimeScale, the same way the game drives speed. I prefer this to setting the time scale straight from the test, because it covers the real UI path.

In the test, I type 0.5 into the slider before the wait. With the role's second speed open, that gives a factor of 1.75. By my reckoning, 10 seconds of play at that rate takes 17 seconds off the clock, so the first show should read 01:4x. Checking only the tens digit keeps the assertion steady against small timing jitter. Probably some slider value at or below the first step still maps to normal speed, and that may be worth a separate check later.